The scatter plot matrix settings only know two sort choices, RMSE and trend line, and two display options, clusters/outliers and hotspot/coldspot. The scatter plot page offers and writes more choices than these. Those values have to be representable so the settings carry the page's selections.

Right now ChartSPMSortByType has only RMSE = 0 and TrendLine = 1, and ChartScatterDisplayOption has only ClusterAndOutliers = 0 and HotspotAndColdspot = 1. The scatter plot page lets users sort by Pearson's r, R squared, alphabetical order, value view rank or a separate pattern. It also lets them display a plain scatterplot, Pearson's r or R squared. None of these has a member today, so the page's choices have no matching value in the CIM enums. They probably either fall back to a default or get stored as unnamed integers.

I'm appending the new members after the existing ones, numbered 2 upward, so the existing 0 and 1 values keep their meaning and stored settings still read back the same. I'm not renumbering or reordering anything. PearsonsR and RSquared appear in both enums; that's fine because they are separate types. Alongside this, the expression-kind enum elsewhere gains scatter category, geometry area/length and feature layer feature reduction selection entries for the same chart pages.

Code that switches over these enums or maps them to labels still needs a look, since unhandled new values may hit a default branch. A test should check that each new member round-trips through serialization with its numeric value, and that RMSE, TrendLine, ClusterAndOutliers and HotspotAndColdspot keep 0 and 1.